In the service layer, many query methods await a result into a throwaway local variable and then assign or return it on the next line. This adds noise without adding meaning. Tidy these methods, including the instrument paging query, so results go straight to their destination. Behaviour stays unchanged.

In InstrumentService's paging method, the query inner-joins MaterialNameList and MaterialType and projects the rows. It then awaits ToPageListAsync with the page, size and total, stores the result in a local `items`, and assigns that to `pagedList.Items` right away. The local is never read again, so it is just an extra name and an extra statement. I can assign the awaited result directly to `pagedList.Items`. The following assignments of Total, Page and PageSize stay where they are and in the same order. `total` is still filled by the paging call before it is copied, because the await completes before the next statement runs.

The same pattern appears in RebarsService, ConcretesService, the refund, lock, collection, purchase-order-detail and checkin services. There I either assign to the model property or return the awaited value directly, since a local that only carries the value one line adds nothing. This is purely a refactor, with no change to the join semantics or the counts. Existing paging tests should still pass, and a test on Items and Total being populated together would pin that down.